The lookup source files, and several related files in messaging, transformer and document-management code, carry many using directives that nothing in them uses. This adds compiler and IDE noise and creates false dependencies between namespaces. I want them trimmed to only the imports each file actually needs, with no change in behaviour.

This file, in the Lanlavik.Windows.Lookups namespace, imports a long list of namespaces. It pulls in Configuration, ComponentModel.Messaging and its Messages, the Controls.Layout namespaces with Wizard and Wizard.Menu, Lookups.Recherche, Properties and Lookups.LookupRenderModes. The file's code probably no longer refers to any type from these. They make the file look coupled to layout, wizard and messaging code it does not touch, and they make it harder to move or delete those namespaces later. I plan to drop only those directives and keep the rest, such as Data, Security, ServiceModel, Controls, Controls.Internal, Data, Lookups.Internal and Microsoft.Win32.

Removing a using can still break a build. A type's simple name may only resolve through one of these imports. An extension method may only be found through one. Or removing an import may make an extension method call bind to a different method, which can change behaviour without an error. So I still need to check references in the body, not only remove the lines and guess. The same cleanup applies to the sibling lookup, messaging, transformer and attachment files. The test is a clean compile of the whole solution with no new errors or warnings, and the existing tests still passing.